When a job is loaded, its radius-corrected vectors never reach the CNC editor. Today the editor always starts with an empty radius list. The main form is about to hand loaded jobs to the editor, and the editor should show the job's radius-corrected paths together with its vectors and drills.

SetData in the editor takes only vectors and drills. It clears Undo and calls SetLists with a fresh, empty PolygonList for the radius slot, then zooms all. Any radius correction the caller already has is thrown away. The form's SetGrfData is going to call the editor with aGrfData.RadiusCorrection, so the editor needs to accept it. I'm adding an aRadius parameter and passing it straight to SetLists instead of the new empty list. I'm not adding a separate setter, because SetLists already takes all three lists. Keeping it in one call also keeps the undo reset and ZoomAll together.

Edge cases: a job without correction probably comes with an empty or null RadiusCorrection. I still need to check whether SetLists and the drawing code tolerate null. Any other SetData callers have to pass a third list, for example a new PolygonList() to keep the old behaviour. A test should load data with a radius list and check that the editor holds that list, that Undo is reset, and that the view zooms to everything.